Code that holds a port only through InterfacePort cannot subscribe to connection, disconnection or connection-error notifications, and cannot read the connection state. Each port class has these members, but only on the concrete type. Callers should get them through the interface so they can work with any port.

Today InterfacePort declares the GotConnectionEventHandler, GotDisconnectionEventHandler and GotConnectionErrorEventHandler delegates. A comment says they are types only and no events of them are declared. Only the answer, timeout, no-answer and disconnection-error events are part of the contract. ClassAPISerialPort, ClassCOMCommunication, Class485Communication and ClassUDPCommunication each declare GotConnection, GotDisconnection and GotConnectionError themselves, without Implements. Each also has its own status property. These go by three names: CommunicationStatus, COM_State and ConnectionState. A caller that holds only the interface cannot reach any of them.

I'll declare the three events on InterfacePort, add a read-only CommunicationStatus of type ClassScale.CommunicationStatus, and drop the stale comment. Each class then needs Implements on its events and on its existing status property. I won't rename COM_State or ConnectionState, so code calling them by those names keeps working. InterfaceReader has the same gap, so it gets its four events. ClassUDPCommunication implements those with private events, and InterfaceReader's header comment needs updating. A test should subscribe through InterfacePort and check that each handler fires and that the status matches the class's own property.